Two problems with editing streets and cities. Editing a street without choosing a country or city in the combos lets it continue with empty selections instead of telling the user what is missing. Changing a city's country leaves that city's streets in the grid showing the old country. Both should behave correctly.

EditStreetAsync checks SelectedStreet and SelectedLocationcmb before proceeding, but the model then reads the country and city combos as well. If SelectedCountrycmb or SelectedCitycmb is null, it goes ahead with missing values rather than stopping with a message. I will add early-return checks for both, showing the existing SelectCountry and SelectCity messages. They go between the street check and the location check, so the user is prompted in combo order. The doc comment needs updating to say all three combos are checked.

In the city-edit path, when the country changes, the loop updates CountryName and CityName on grid rows for that city, but StreetGrids rows with a matching CityId keep their old CountryId and CountryName. I will add a matching loop over StreetGrids inside the same block, filtered by SelectedCity.Id. It has to run before SelectedCity.CountryId is reassigned, since the comparison relies on the original id. Tests should cover: a null country or city combo stops the edit with the right message, and after a country change the affected street rows show the new country while other cities' streets are unchanged.